When a literal value with a fractional part, such as "1.5", goes through type inference, it is classified as Text instead of Decimal. Only whole numbers beyond the Int64 range come out as Decimal. Fractional numeric values should be inferred as Decimal so users get a numeric type for them.

The decimal branch of the type inference calls Decimal.TryParse with NumberStyles.Integer and Constants.IntegerFormatProvider. That style permits no decimal point, so "1.5" fails to parse and falls through, probably to the Text result. The existing comment says this outright: the branch only exists to catch whole numbers too large for Int64, like "99999999999999999999". I keep the same provider and simply OR in NumberStyles.AllowDecimalPoint, so the separator is read according to that provider. I don't switch to NumberStyles.Number or Float. Those would also accept thousands separators or exponents, and that widens what counts as Decimal more than asked. I also rewrite the comment to match.

Whole numbers that fit in Int64 are still classified by whatever runs before this branch, probably the integer checks. Tests should pin down that "1.5" yields the Decimal type and that "99999999999999999999" still does. A plain integer like "42" should not change classification. Inputs with a leading sign such as "-1.5" stay accepted because Integer already allows sign and whitespace. Strings with two points, or with exponent notation like "1e5", should not become Decimal.